The snake classes compare EGridType values by casting them to int and checking against raw numbers like 128 and 2048. This hides the intent and silently breaks if an enum value's number ever changes. The caps and thresholds, such as the e_L2048 bomb trigger and the e_L128 head cap, should read as comparisons against the named grid types while behaving exactly as they do now.

In SnakeIII, three checks work on numbers: the head value is capped when `(int)headValue > 128`, a body value is rejected when its int is below `(int)type`, and a merged value arms `start2048BombTimer` when `(int)newType >= 2048`. The comments say the enum's number is the tile value, so e_L128 and e_L2048 probably equal 128 and 2048. C# compares enums of the same type directly by their underlying values. Comparing against `GameDeclare.EGridType.e_L128` and `e_L2048` should therefore give the same results while stating the intent. I should confirm those two numbers in GameDeclare before relying on it. Each operator stays as it is: strict `>` for the 128 cap, `>=` for the 2048 trigger, `<` for the body check.

Snake, SnakeII and GameItemMng have the same pattern and get the same treatment. GameItemMng works on a shifted int, so there I cast the EBlockGrade e_L128 to int rather than dropping the cast. A test should check the edges: e_L128 is not capped, values above it are, and e_L2048 itself still starts the bomb timer.